When the retry lookup for the sun material fails, the method still reports "OK" and leaves the material ID and name outputs holding whatever the caller passed in. Callers can then act on stale data. A failed lookup should report the SQL error and clear both outputs.

At present the retry query result in sqlResultKUNMH is only acted on when it succeeds. In that case matid and sunMaterialName are read from the first row's MATID and MATNAM columns. There is no branch for failure, so result keeps its "OK" value and sunMaterialId and sunMaterialName keep whatever values came in. The existing comment says this outright. A caller cannot tell a failed retry apart from a good one, and it may pass on a material name that belongs to an earlier call.

I'm adding an else branch for the failed query. It sets result to " GetWDCBOMHD SQL error: " plus sqlResultKUNMH.ErrorMessage and empties both outputs. The leading space and wording should probably match how other errors in this method are reported, so that needs a check. The cleanup that sets sqlResultKUNMH to null still runs on both paths. A test should force the retry query to fail with non-empty inputs and check that the error string comes back and both outputs are "". The success path should stay as it is.